Exporting an older-format report to text does not give the same result as exporting the current format: the legacy reader's top level does not look like the modern one, whose first child is the "\" root. A legacy report holding the same data should export text identical to the modern report, so users get consistent output whatever the file's age.

Today the text export test only covers the modern report. The Export helper always builds an OdrTxtStream from the fixture's `report` field, so I cannot point it at anything else. In the legacy reader, GetChild(null) used to skip straight to the first file ("loose.txt") and left session trees reachable only by id. The sibling legacy tests now expect GetChild(null) to yield the session, named "\", with the directory below it. That matches the modern tree the text stream walks, so export output should match too.

To pin this down I give Export an optional `from` report that falls back to `report`, so no existing caller changes. In the export test I copy sample.odr, set byte 8 to 2 (probably the format-version field) and write it out as legacy.odr. I open it through ReportHandler, assert it comes back as a LegacyReport, and compare its export with the modern text. A plain equality on the whole string catches ordering, naming and summary differences at once, including the I/O-error totals at the end. The `using` ensures the legacy handle is released.